UpdateFromSerializedObject on SetFlashTaskCommand does nothing useful today. It parses the JSON into a throwaway object and leaves the request unchanged, so Add and the other properties keep their old values. The method should update this request from the JSON text, Add included, as its name suggests.

Right now UpdateFromSerializedObject deserializes the JSON into a new SetFlashTaskCommand held in a local and then drops it. The current instance is never touched, which is the whole bug. Even if I copied values across from that object, Add has a private setter. Newtonsoft probably skips it under default settings when populating, so Add would stay stuck at its constructed value.

I'll use JsonConvert.PopulateObject on this so the publicly settable properties are filled in place, with no copying by hand. Then I'll parse the text into a JObject and set Add myself from the "Add" value, since I can do that from inside the class. One edge case: if "Add" is missing, Value<int> probably gives 0 instead of keeping the old value. I'd like to confirm that. Add is not range-checked, so any int is accepted. A test should round-trip JSON with a known Add and other fields into an existing instance and check that they all change. The doc comments also need updating so they no longer say Add is fixed at construction.